The refrigerant properties code builds its fluid-file folder from the Visual Basic runtime's per-user application data helper. That ties the library to Microsoft.VisualBasic. The folder should come from standard .NET APIs, still under the user's roaming application data in a RefProp subfolder.

Right now MPath is Microsoft.VisualBasic.FileIO.SpecialDirectories.CurrentUserApplicationData plus a hard-coded "\\RefProp\\". The code then creates the directory if it is missing and writes fluid files there by full path for the native library. The VB helper is the only reason this code needs Microsoft.VisualBasic. It also differs from the plain roaming folder: I believe it adds company, product and version subfolders, so the location probably shifts somewhat. That is acceptable, because the files are written fresh here.

I will use Environment.GetFolderPath with SpecialFolder.ApplicationData and SpecialFolderOption.Create, so the base folder exists, and join "RefProp" with Path.Combine. The native library takes the full path, and the existing string concatenation of file names probably expects a trailing slash, so I append Path.DirectorySeparatorChar to keep that form. The Directory.Exists and CreateDirectory check stays as it is. I should still check the rest of the project for other uses of Microsoft.VisualBasic before dropping the reference. A test should confirm MPath ends with RefProp plus a separator and sits under ApplicationData.